The broadcast track-end event helpers in Module1 allocate and free their native event copies using hardcoded byte counts: 104 for BroadcastTrackEnd_Fingerprint_Event and 96 for BroadcastTrackEndEvent. These numbers say nothing about where they come from. If a struct layout changes, they silently drift out of sync and the allocation or the matching free gets the wrong size. The allocation and cleanup sizes should always follow the actual struct definitions, so the code stays readable and correct as the layouts evolve.

Right now each copy routine calls @new with a fixed size, 104u or 96u depending on the event type. It runs construction inside a try block and, in the finally, calls delete with the same literal when the constructed flag is still false. The fingerprint variant appears twice, so the 104 literal shows up in four places and the 96 literal in two. Every one of them has to match the managed struct's real size by hand. Nothing enforces that, so a field added to BroadcastTrackEvent_Base or to either derived struct would leave undersized buffers that later copy calls, such as CopyTrackEndFingerprintEvent and CopyTrackEventBase, write past.

I'll replace each literal with (uint)sizeof of the struct that is being cast to. The size then comes from the type itself at the call site. I prefer this to named constants, because a constant would still be a number that someone has to keep in sync. The allocate and free pairs must name the same type, so that delete receives exactly the size @new was given. All three methods already run in an unsafe context, so sizeof on these unmanaged structs compiles without other changes. The same pattern applies elsewhere, for example delete calls that currently pass 40u for MP3_BUFFER and 208u for AutoRipFileProperties, so those call sites should move to sizeof as well.

The risk is that a struct's managed layout differs from what the literal assumed. A test should check that sizeof(BroadcastTrackEnd_Fingerprint_Event) is 104 and sizeof(BroadcastTrackEndEvent) is 96, so that this change leaves the allocated sizes exactly as they are today.